When the ASIO driver cannot be opened, for example because no driver is installed, a capture provider should fail its Initialize call. It should not leave the shared ASIO service stuck. Today a failure that throws can leave the service counting a provider that never started. Later attempts then skip opening the driver. A retry after a failure should try to open the driver again.

NAudioAsioService.Start increments Count and calls StartInternal only when Count is at most 1. It rolls Count back only when StartInternal returns false. If StartInternal throws instead, which probably happens when no ASIO driver is present, Count stays raised. Every later Start then goes to the else branch and never opens the driver. A half-built AsioOut is also left undisposed. I'll wrap the call so that a throw also decrements Count, disposes any AsioOut, and rethrows. This keeps the caller's exception rather than turning it into a false return. While I'm here, Instance publishes _Instance before its fields are set. So I'll build the instance in a local and assign it last.

The existing test already covers latency being fixed by the first Initialize. I'll extend it so that an NAudioAsioCaptureProvider, with no driver present, throws from Initialize twice in a row. If the count leaked, the second call would probably take the "already open" path and behave differently. The test relies on a test machine with no ASIO driver.